Message types hash their repeated and map fields in inconsistent ways. Some fold elements in order with a multiply-by-31 loop, while others XOR the elements and so ignore order. The room message also carries its own loop for fellowPlayerIds. List and map hashing should behave the same for every message, matching Equals.

Right now the room's GetHashCode builds an order-sensitive hash of fellowPlayerIds by hand. It starts at 17, folds each id in with multiply-by-31, counts a null id as 0, and XORs the result into hash. A null list is skipped entirely. Other messages each do something a little different. Some XOR element hashes, which loses order and cancels duplicate entries. Some fold straight into the running hash rather than XORing a separate list hash. I want every message to go through the shared protobuf.Comparator.GetHashCode helper, so list hashing is defined in one place and lines up with how the lists are compared in Equals.

Before switching, I still need to check how that helper treats a null collection, a null element and an empty list. The old code here ignored a null fellowPlayerIds, and the call now happens unconditionally. The other fields, meaning leadPlayerId, hasChanged, roomId and mapLevelId, keep their existing conditional XORs. A test should check that two rooms that are Equals, with the same ids in the same order, hash the same. It should also cover a null list, an empty list and a list containing a null id.